The single-beam fringes test no longer builds against the document wrapper, and it also calls the scan and some transforms in a way that may not wait for them to finish. Its Collect step refers to the synchronous-scan option by an old name that the wrapper's synchronous option no longer uses. Several zap, filter and truncate transforms are also called without saying whether they must complete first. Every scan and transform in this test should run to completion before the next step names, reads or transforms the result. That keeps the report's fringe numbers trustworthy.

Right now Collect passes WrappedBCStdDoc.Synchronous.Synchronous to Scan and then names spectrum 1 "Single Beam" and saves. Other tests name the same option dcTrue or IsSynchronous. The wrapper's Synchronous enum is being settled on one member, Yes, and I'm moving every caller to it. This file is one of them. Any spelling left behind stops the project from building, so I also need to look for other uses of the old names outside the files I have already touched.

The transform calls don't match each other either. In the zap sequence, the first zapper.Edges(4000, 3400) call is followed by Transform(zapper) with no second argument. The next zap box already uses Transform(zapper, 1). The same split shows up with the band filter and with each of the four truncate steps, which are for the H2O, CO2, 2240-2000 and laser-line regions. Each truncate is followed directly by Transform(abs, 1) on the same spectrum. Then the code reads the spectrum back through GetSpectra(n) and renames it. If a one-argument call can return before the transform is done, the abs step or the rename could act on data that isn't ready yet. Another test passes (int)WrappedBCStdDoc.Synchronous.Yes as the second Transform argument. So 1 is probably that same synchronous flag given as an int, though I should check the flag's actual value.

I could rely on whatever default the wrapper's one-argument Transform has. Instead, I'll pass 1 explicitly, the same as the calls already in this file. That way the intent shows at each call site and doesn't depend on an overload whose behaviour I would still have to look up. It's a small, uniform edit. I'm keeping the literal rather than the cast enum because the other Transform calls here already use 1, and mixing the two styles within one method would read worse. The Select(2), Select(3) and Select(4) calls stay as they are. Each truncate still runs on whichever spectrum is selected at that point.

A test should use a fake document wrapper and check a few things. Scan should be called with the synchronous option. Every Transform call in the zap, filter and truncate-plus-abs sequences should carry the synchronous flag. The names "Single Beam Zapped, Normalized and Filtered" and "Region …FFTed" should be assigned only after their transforms return. A full build is also needed to confirm that no reference to the old enum member names is left.